In this enemy class, the local variables that hold freshly spawned objects are all named `person`, even though they are enemy bullets in the wave attacks and fadeaway sky effects in the destruction sequence. Anyone reading or changing the attack patterns or the death effect has to work out each time what `person` really is, and that invites mistakes when the code gets tuned later. I want these locals renamed so each one says what it holds. Game behaviour must not change at all: bullet angles, speeds, pictures, effect scales, sort orders and sounds stay exactly as they are.

Right now `AttackWave3` and the two fan-shot branches of the wave-4 logic each get an object from `SaitamaUtil.GetEnemyBullet()` and store it in a local called `person`. They then set its position and configure its `EnemyBullet` component: bulletType, hitDepth, bulletAngle, verocityScalar and the bullet picture. The destruction branches, keyed on `destroyCounter`, do something similar. They call `Instantiate(fadeawayEnemySky)`, keep the result in another `person`, and set its position, the `FadeawayEnemySky` parameters, the Animator speed (in the first two branches only) and the sprite sorting order.

None of these objects is a person. The name is probably left over from copying a template, and it makes the code harder to read. It is worst in `AttackWave3`, where one `person` is reassigned for a second bullet, and in the destroy sequence, where three separate branches each declare their own `person` for a visual effect.

I'll rename the locals by role. The ones that hold objects from `GetEnemyBullet()` become `bullet`, in `AttackWave3` and in both `foreach (var tmpRotate ...)` loops. The ones that hold `Instantiate(fadeawayEnemySky)` results become `fadeaway`, in the `destroyCounter <= 30`, `destroyCounter <= 120` and `destroyCounter == 150` branches. I considered a single generic name such as `obj` used everywhere, but that would throw away the distinction the code actually cares about. I also considered pulling the repeated `GetComponent<EnemyBullet>()` calls into a local, which would be tidier. I'm leaving that out so this stays a pure rename with no behaviour change, and can be checked by reading it.

There are a few scoping details to confirm. In `AttackWave3` the second bullet reuses the variable by assignment rather than a new declaration, so the rename has to cover both the `var` declaration and the later `bullet = SaitamaUtil.GetEnemyBullet();` line. The nested braces there are plain blocks, so the name stays in scope. Inside the wave-4 loops each iteration declares its own `bullet`, and the two loops sit in sibling blocks, so there is no clash. I still need to check that no field or parameter called `bullet` or `fadeaway` already exists in this class or in `EnemySmall`. If one did, the new local would shadow it, and a later edit could pick up the wrong one. The serialized field `fadeawayEnemySky` has a different name, so it is not affected.

Every literal stays exactly as it is:
- `rnd.Next(-92, 161)` and `rnd.Next(20, 273)`
- the 0.03f and 0.08f speeds and the 0.12f hitDepth
- the `setParam` arguments, including 1.0f + destroyCounter * 0.03f, 1.0f + destroyCounter * 0.02f and 6.0f, 1.5f
- the Animator speeds of 2f and 1.2f
- `DESTROY_EFFECT_SORT_ORDER`
- the `GameManagerSe.soundPoyo()` and `soundBossDestroy()` calls

The existing English comments about the angle ranges and the scale growth stay attached to the same statements. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Since this is a rename, the main check is that the code compiles and that runtime output matches. An existing play-mode or regression check of this enemy, if there is one, should still pass. The things worth pinning down are that each wave-3 shot still produces one bullet per emitter with its angle inside its range, that wave 4 still fires two and then three laser bullets at the same offsets, and that the destroy sequence still spawns effects on the same `destroyCounter` frames with the same scales and sort order.